The player data class has grown into one large file that mixes social state (team, family, guild, friends, chat), game-setting and shop state, and other systems. We want it split into separate files by area, with each area's state kept and reset next to its own code. Everything must still be wiped on going back to login, including limited-exchange purchase counts and whether the player already sent the chat room host a gift.

Right now PlayerData declares a single hook, partial void CleanUpData(), and the method that forgets the last role zeroes its own fields and then calls that hook. That works while at most one other part of the class implements it. I am about to split the class into several partial files: one for the social data and one for the parts that follow the game settings (GlobeVar, shops, daily red dots), with a systems part probably to follow. In C# a partial method can be implemented only once, so those files cannot each supply their own CleanUpData body.

Funnelling every file's cleanup into one implementation would drag their fields back together and defeat the split. Instead I declare one hook per area, CleanUpGame, CleanUpSocial and CleanUpSystems, and call all three at the end of the reset. Each file then empties only what it owns, and a part that has nothing to clear simply leaves its hook unimplemented; the call compiles away.

The exchange counts and the chat-room gift flag stay in the main file, so they are cleared right there. The exchange lookup needs Games.GlobeDefine for its element type, and it returns -1 when no count is recorded for an id, which callers must tell apart from a count of zero. Whatever fills that list still needs a look. A test should reset after filling state and confirm that the exchange lookup gives -1 again, that the gift flag is false, and that the team, chat and shop lists from the other parts are empty.